Every time the hex map is redrawn, for example after an area unlocks, the camera bounds grow by another tile on each side. The camera should stay limited to the map's tiles plus exactly one tile of margin, however often the map updates.

Right now `HexMap.UpdateMap` loads `bounds` from `gameData.mapBounds`. It then calls `AddTile` for every tile, pads `bounds` by `TileWidth` and `TileHeight` on each side, and writes the result back. On the next update it reads that already-padded rect as its starting point and pads it again, so the margin adds up with each redraw. I want `bounds` to stay as the rect around the tiles only, which is probably what `AddTile` grows it to. So I stop reloading it from `gameData`, pad a separate copy, and store only the copy in `mapBounds`. Removing the padding from the stored value and adding it wherever the camera reads `mapBounds` would touch more callers, so I keep the padding here.

One open point: if a redraw ever drops tiles, `bounds` would not shrink. That needs a look. The existing test checks the map after an area is redrawn, so I extend it. It should assert that `mapBounds.xMin` equals the smallest tile x from `HexMap.GetPosition` minus `TileWidth`, and that `yMax` equals the largest tile y plus `TileHeight`, within a small tolerance.